The test harness lets a test call an ad handler such as AdvertisementManager.ShowAd for the bus or triple reward even when that reward's popup is not on screen. A player could never do that, so the ad tests pass on flows that cannot happen in the game. Calls like these should only take effect when the matching popup is visible. The ad tests should then follow the real order: wait for the offer to appear, then accept it.

Host keeps a wiredButtons table that maps a call target to the UI objects a player would have to press. Before a call runs, Host looks up those objects. If any of them is inactive or has a Button that is not interactable, the call is refused. AdvertisementManager.ShowAd has no entry in that table, so "ShowAd bus" and "ShowAd triple" always run. I will add an entry that maps bus to AdvertisementManager.popupBus and triple to AdvertisementManager.popupTriple. Other arguments map to an empty list, so the double ad and others are not gated. While I'm there I can fold the inline active/interactable test into a Usable predicate and check that all the wired objects pass it.

Gating the calls changes what these ad tests see. In the bus test, a ShowAd bus right after skipping the tutorial must now do nothing: no NPCMotor spawns. The test then waits up to 180 seconds for popupBus to show and only accepts after that. The triple case works the same way: an early call leaves isInTriple false, then the test waits up to 420 seconds for popupTriple.

The failed-ad test must also wait for popupBus before it forces "ad Failed". Its old check, that the popup is showing after a wait of 151, no longer fits that order. After a failed ad and a wait of 211, I expect the popup to be gone, probably because its display window ran out, and still no NPCs. That final state is worth pinning, along with the "Video failed to show" error.